The base class that writes the legal-check tables has no shared way to name the certification a table belongs to. A table should be titled with the unit's name, or "whole building" when the GUID is empty, belongs to the building, or matches no unit. Derived writers need this label, and should be able to write a verification table without passing a title.

Today clCompilaVerificheDiLegge offers ScriviTabella_Verifica with a required titolo. Nothing in the base class turns a certification GUID into the label that titles a table. I want one place that answers "which user is this table for". If the building is missing, the GUID is empty, or the GUID equals Edificio.GUID, the answer is My.Resources.Intero_edificio. Otherwise it looks the GUID up in Edificio.UnitàImmobiliari and returns the unit's Nome. An unknown GUID also falls back to the whole-building label, so the title is never blank and the lookup never throws on Nothing.

I'm exposing it as a default indexed property, so the compiler object can be indexed by GUID. I'm adding a protected UtenzaCertificazioneCorrente wrapper with a more descriptive name for derived writers. Making titolo optional with an empty default lets callers drop the title argument. The doc comment already says the title is optional and the header is always written, so the signature should match. Existing callers that pass a title keep working.

Several derived writers and calculators declare same-named methods with different parameter lists, for example ScriviVerificheDiLegge and the parameterless ScriviVerifica_* subs. Those probably need the Overloads modifier marked consistently, and I should recheck that each one still compiles. Tests should pin the empty GUID, the building's own GUID, an unknown GUID and a real unit's GUID.